Several combo boxes that are filled from enum values, such as the post-sale action, price-adjustment date type, SPED profile, SAT model and NFC-e print model pickers, can show the same option twice when an enum has more than one member name for the same number. Users then see repeated entries with the same text and stored value, which is confusing and makes the lists look broken. Each of these pickers should list every distinct value exactly once, in the same order as today, and each option should keep its current description and stored value.

Each of these fill methods casts the result of Enum.GetValues to the typed enum array and loops over it. For every element it builds an ItemCombobox whose Text comes from EnumExtension.toStringDescription and whose Value is the enum's integer as a string (or the plain (int) cast in fillFrom_TIPO_NATUREZA_OPERACAO), then adds it to the ComboBoxEdit. Some of the methods clear the items first and one inserts an empty value first. Those differences stay as they are.

The cause of the duplicates is that Enum.GetValues returns one element per declared member name, not per distinct number. If an enum declares an alias, with two names bound to the same value, that value comes back twice. Both copies are equal enum values, so toStringDescription and toInt give identical text and identical Value, and the combo gets two indistinguishable rows. Aliases seem to be a pattern in this codebase: Registro.Status is used elsewhere as EXCLUIDO, Excluido and DELETED. So any of these enums may already carry aliases or gain them later. I do not need to prove which ones do today. Making every enum-driven fill tolerant of aliases is the point.

The smallest fix is to run the typed array through LINQ Distinct before iterating. Enum values compare by their underlying number, so aliases collapse into one element. In LINQ to Objects, Distinct yields items in first-seen order. GetValues already returns values sorted by their unsigned magnitude, so the visible order of the list does not change. The loop bodies stay untouched, and each method keeps its own quirks: clearing, the leading empty entry, and the different integer conversion in the Sintegra one.

I considered other routes. One is a shared helper that fills a combo from any enum, since these methods are almost copy-paste of each other. But that would mean unifying the clearing and empty-value behaviour and the Value formatting, which is a wider refactor than this bug needs. Another is iterating Enum.GetNames, but that would keep the aliases, which is the opposite of what I want. A third is removing the alias members from the enums themselves, but callers elsewhere may reference those names, so that risks breaking other code for a display problem.

Things to check along the way:
- Distinct needs System.Linq to be imported in this file. I need to confirm the using is there, or add it.
- Other fill methods in the same file that loop over Enum.GetValues and are not in this set deserve a look for the same issue.
- For an aliased value, toStringDescription resolves through a single member. Which alias's description wins is decided by that extension, not by this loop, and it was already the same for both duplicate rows before.
- Code that selects items by Value is unaffected, since the Value strings do not change and it would have matched the first duplicate anyway.

A test should fill a ComboBoxEdit from a small enum that declares an alias. It should assert that the item count equals the number of distinct values, that no Value string repeats, and that items appear in ascending numeric order with the expected descriptions. A second test with an alias-free enum should confirm the output is identical to before. For the methods that clear first or insert an empty entry, it is worth asserting that calling them twice does not grow the list beyond the distinct values (plus the empty entry where one is inserted).